The REST protocol adapter runner no longer builds against the shared base library. The connection type names it passes when wiring handlers (HTTP, TE, TCP, PS) have been replaced there with clearer names, and the protocol adapter purposes have changed. The runner must use the current names. The adapter meant to print directly must still get the language converter initialised and the print handler chained after the TCP handler. Every other adapter should keep the same wiring it has today.

This runner checks `RestStateObject.Instance.PaPurpose` against `ProtocolAdapterPurpose.ModelAdapter` in two places. Before calling the base run, it uses that check to await `LanguageConverterService.InitAsync()`. While building the handler chain, it uses it again to create `PrintMessageHandler`, attach it as a second listener on the TCP connection, and append it after `TcpMessageHandler`. The rest of the wiring calls `AddConnection` with `ConnectionType.HTTP`, `ConnectionType.TE`, `ConnectionType.TCP` and `ConnectionType.PS`. That covers the REST message handler, the certificate deploy orchestrator, the webhook receiver, the TCP handler, the user management pieces and the print handler.

Those enum member names are what break the build. Code that compiles against the current `ConnectionType` already uses `Http` and `TransactionEngine`, and `UserManagementHandler` matches on them in its switches. So the short upper-case members no longer exist. I'll map each one to its current name: `HTTP` to `Http`, `TE` to `TransactionEngine`, `TCP` to `Tcp`, and `PS` to `PrintServer`. The connection objects and the order of the calls stay as they are. Each handler keeps the same connections, only under the new names. Because the user management handler's methods default to `TransactionEngine`, the explicit `Http` argument still matters where this runner passes it.

The purpose check needs more thought than a mechanical rename. The print message handler decides whether it is running as a print adapter by comparing against the purpose value that now means direct printing. This runner has to gate the creation of that same handler on the same value. If I chose a different member, the handler could be built in one kind of adapter and then act as a print adapter in another. I'll use `ProtocolAdapterPurpose.DirectPrint` in both checks here so they agree with each other and with the handler. I'm not adding a second condition or a helper property. The two checks are simple, and I don't want to broaden which adapters get the print path.

The comments near both checks still talk about "a model adapter". They probably need rewording to match the new purpose name, but that doesn't affect behaviour. The validation engine runner registers its webhook receiver's `TEConnection` under `TransactionEngine` now. Its comment still calls that the INTERNAL connection, so it is worth a look too. The user management state machine starting state and the `RequestProcessingFlag` renames also move in other files. I'll leave those to their own files. Other places that still use `ModelAdapter`, `Print` or the old connection names also need a look, probably by searching the solution, since the compiler only reports them one project at a time.

Edge cases are about ordering and adapter type. The language converter must still be initialised before the base run starts handlers that may depend on it, so the await stays ahead of the base call. In a non-print adapter, `TcpMessageHandler` must stay the last link, and `PrintMessageHandler` must stay null and never be added as a TCP listener. In a print adapter, both `TcpMessageHandler` and `PrintMessageHandler` listen on the same `TcpConnection`. Each should receive the message, and the print handler should be reached as the next link after the TCP handler.

A test should set `PaPurpose` to `DirectPrint` and check four things: `InitAsync` on the language converter is called, `PrintMessageHandler` is non-null, it is registered with the print server and TCP connections under `PrintServer` and `Tcp`, and it is chained after `TcpMessageHandler`. A second case with any other purpose should check that no print handler is created and the converter is not initialised. It would also help to assert that `GetConnection(ConnectionType.TransactionEngine)` and `GetConnection(ConnectionType.Http)` on the wired handlers return the instances the runner supplied, so a wrong mapping shows up.